In the fact editor, a citation already attached to a fact cannot be edited in place. Users should be able to open a row in the citation dialog, starting from its unsaved changes, and save those changes together with the fact. They should also be able to take a linked citation off from that dialog.

The fact-citation view model only opens the shared CitationDialogViewModel for drafts and new citations. I want an edit path for a row. It would pass the row's base record, its analysis, whether it is linked, its pending draft, its informant and its pending media. To support that, the dialog constructor takes the analysis as its second parameter. I also want consistent parameter names: existing, isLinked, dates and normalizeDates, in place of eventToEdit, normalizeDates, formatter and normalizeForViewer. The positional analysis slot has no default, so every caller has to supply it. That includes the standalone edit and add helpers in CitationEdits. There is no fact analysis there, so they pass null: the citation first, then null when editing, and null for both when adding. Null is probably meant to mean "no analysis at all". That differs from CitationAnalysis.None, which the fact path uses, so I need to check that the dialog treats null correctly.

CitationRecord also gains a trailing integer, so every place that builds a record needs to pass it. I should search the other constructor call sites as well. Tests should confirm that standalone edit and add still save, with no analysis section shown. They should also confirm that editing a fact row updates its name, informant and media while keeping earlier pending media when none is chosen. Finally, removing a linked row should drop it and mark the fact as changed.